When a user picks a file for a row's image in the grid and that file isn't a valid image, the app fails. It also writes the file's bytes into the row's "Image" cell before checking them. Selecting a bad file should show a clear warning and leave the row's existing image untouched.

Right now the handler reads the whole file into graphdata and assigns it to e.Cell.Row.Cells["Image"].Value straight away. Only after that does it build a MemoryStream and call new System.Drawing.Bitmap(ms). If the file isn't an image, the Bitmap constructor throws ArgumentException. By then the cell already holds garbage bytes, and the exception escapes the grid event. The row may then be committed later with data that can never render.

I'll wrap the Bitmap construction in a try that catches only ArgumentException, because that is what the constructor raises for an unreadable format. On that exception I show a warning box and return early. I'm moving the cell assignment after successful decoding, so a failure leaves both the cell value and the appearance image as they were. Because of the early return, the UpdateData commit after the image assignment also doesn't run, and no bad row gets persisted. A test should pick a non-image file and check that the cell value is unchanged and the warning appears. Picking a valid file should still update the value and the appearance image as before.